The UI class does not compile against the current project. The camp-move handler refers to the area kind through a nesting that no longer holds. Callers also want to show a non-cat reward popup without spelling out the cat flag each time. The UI should build again and accept the shorter call.

OnMoveCamp checks AreaManager.inst.currentAreaInfo.kind against AreaDatabase.AreaKind.BaseCamp. Elsewhere in the project AreaKind is now used as a top-level type. The new CatScheduleManager compares against AreaKind.BaseCamp. ResourceViewer's OnChangeArea takes AreaKind parameters and is moving from AreaKind.Base to AreaKind.BaseCamp. The qualified reference here probably no longer resolves, so I point it at the unqualified AreaKind.BaseCamp. I am not adding an alias or a wrapper. Every other site uses the plain name, and keeping one qualified path alive would only spread the inconsistency.

ViewReward passes isCat straight through to rewardPopup.AddChainPopup. Related signatures like RewardPopup.InitSupportBox now default isCat to false. I give ViewReward the same default so callers that are not about cats can drop the argument. Existing callers that pass the flag explicitly keep their behaviour. I still need to check that AddChainPopup's own signature fits. A compile of the whole project is the real test. Beyond that, the move-camp button should still be ignored while already in the base camp and should change areas anywhere else.